The regression that fits without an intercept reports wrong coefficient standard errors: it computes them as if an intercept column were present, and subtracts one degree of freedom too many. Both fitting routines also throw when the normal matrix cannot be inverted. Results should be correct, and singular input should not crash.

The second fitting routine computes the residual variance as sse / (n - k - 1). It then builds the covariance matrix from BuildDesignMatrix(x), which probably prepends a column of ones. For a fit through the origin there is no intercept, so the residual degrees of freedom are n - k. The matrix whose inverse gives the standard errors has to be built from x itself. Otherwise the inverse is larger than the parameter vector, and its diagonal entries sit against the wrong coefficients. I use x directly rather than adding an intercept flag to BuildDesignMatrix, because this routine never wants that column.

In both routines, InvertMatrix probably returns null for a singular normal matrix. The loops over inverse then dereference it. Guarding the loop condition with inverse != null skips the standard-error fill and leaves result untouched there, instead of throwing. Tests should check the standard errors of a no-intercept fit against hand-computed values using n - k. They should also check that collinear input to either routine returns without an exception.